Two bugs in the feed subscription code. First, when a subscription is written out as OPML through this path, it always carries a syncXmlUrl attribute, even when no sync URL is set. On reimport the empty value is picked up and the subscription is built from an empty URL, so the feed breaks. Second, the private-network check treats 172.0.x.x through 172.31.x.x as private, but only 172.16 to 172.31 is the private range. Exported OPML should reimport cleanly, and public 172 addresses should not be classed as private.

The serializer around line 751 writes xmlurl and htmlurl, then unconditionally appends syncXmlUrl in the NG_OPML_URL namespace from syncXmlUrl_. The existing comment says WriteToOPML skips that attribute when it is empty, and that CreateFromOPML would build the subscription from an empty URL. I think CreateFromOPML prefers syncXmlUrl when the attribute is present, even if it is empty. I could make the reader ignore empty values instead, but the fix belongs in the writer, and matching WriteToOPML keeps the two outputs the same. So I emit the attribute only when syncXmlUrl_ is neither null nor "". I still need to check whether CreateFromOPML should also reject an empty attribute, for OPML files that were already exported with one.

IsPrivateNetwork uses only the first two octets. For 172, it tests (b2 & 0xE0) == 0, which is true for second octets 0 through 31. That wrongly includes 172.0 through 172.15, which are outside the private block. The private block is 172.16/12, which means a second octet from 16 to 31. Masking with 0xF0 and comparing to 16 matches exactly that range. The 10 and 192.168 branches stay as they are. The comment describing the mask also needs rewriting so it no longer documents the wrong range.

Tests should cover the range boundaries. 172.15 and 172.32 should not match, while 172.16 and 172.31 should, along with a few values in between. For the OPML side, export a subscription with an empty or null sync URL and confirm no syncXmlUrl attribute is written. Then round-trip it through CreateFromOPML and confirm the feed still uses xmlurl.